Reading the force plate merge distance through the Cortex.dll declaration gives a wrong value, probably a meaningless integer instead of the real distance. The VB.NET side should return the true fractional merge distance, so that callers can display it correctly and round-trip it.

The module declares `ForcePlates_GetMergeDistance` from Cortex.dll as returning `Integer`. The neighbouring `ForcePlates_GetThreshold` returns `Single`, and a merge distance is naturally a fractional measurement, so the native function probably returns a float. With an `Integer` return, P/Invoke reads the wrong return register on x86 and x64: a float comes back in x87 ST0 or XMM0, not EAX/RAX. The caller therefore gets garbage rather than even a truncated value. Converting afterward can't fix this, so the declaration itself has to become `Single`.

I should check the native header to confirm the return type is float and not double. I also need a look at the matching setter, if one exists, and at any callers that store the result in an `Integer` or format it as a whole number; those should move to `Single`. A test should set a known non-integer distance such as 12.5 and check that the getter returns it.